The UI test classes each carry their own private copies of the same helpers. Each one has its own code to open the dashboard on a tab, read one field across a grid's rows as text, find the grid control's inner grid, and read back what the receipt printer was sent. The draw tests are a clear case. These copies have already drifted in name and shape, and some tests reach into other test classes for helpers. I want the draw tests to use one common set of helpers, with every assertion checking exactly what it checks now.

Right now the draw test class builds its tab by hand in DrawTab: it gets the dashboard, shows it, and clicks main_draw. It has a private Column that turns one field of a GridView into a string array. SelectRows digs out the DataGridView inside em_draw, skipping the one named "NewItemRow". A private Receipt reflects on telnotec.POSPrinterSetup's static printLines field and joins the list with line feeds. The results tests and the controls tests carry their own versions of much the same code, named Values, Shown, CellStyle and Column. That is the need: one behaviour, spread over several names in several classes.

I am moving these into the TestHost module, next to Messages and LastMessage, so every test class sees them without qualification. Shown shows the dashboard on the UI thread. OpenTab takes a selector for the menu item, shows the dashboard and clicks that item. Cells turns a view's field into strings, with overloads for a GridView and a DataTable. Grid returns a GridControl's own DataGridView, skipping the new-item strip. Total and CellStyle come along too. In this class, DrawTab then needs only OpenTab(Function(x) x.main_draw). SelectRows calls Grid(d.em_draw). Every Column(...) becomes Cells(...).

I chose a selector function over a string menu name so the compiler still checks that main_draw, main_result and main_reports exist. I am not keeping a per-class wrapper around the shared helpers, because a wrapper is just how the copies drifted. The receipt reader becomes shared as well. Other tests may want to look at individual printed lines, so the shared one probably hands back the lines, and the two export assertions here join them with vbLf themselves. The expected strings stay character for character as they are.

Some details need care. DrawTab is called inside OnUi, and OpenTab calls Shown, which calls OnUi again. I still need to check that OnUi runs its body directly when it is already on the UI thread. The controls test has the same nesting. Cells uses CStr on each value, as Column did, so null cells and the "n2" text of totals stay the same. CellStyle used to take the first DataGridView without the NewItemRow filter. Going through Grid changes which child it picks if the strip comes first, which is probably the intended one anyway. The results colour assertions should confirm that. For Receipt, String.Join over the lines has to rebuild exactly what the old helper returned, trailing vbLf included.

Other files change with this one. ResultsTests loses Shown, Values, Total and CellStyle and calls the shared versions. ControlsTests uses OpenTab and Cells. The new TestHost members are public in a module, so any test class that still defines a member with the same name, Column or a private Receipt for example, needs a look for shadowing. The frmSelectOperator check in the transfer test also moves to Cells, on s.grid_operator.

No new test is needed, because this is a refactor. The proof is that the draw tests still assert the same things and pass: the combination orders per report, the cancelled status, the transfer excluding OP2, and the two full receipt texts for the export-all and export-selected paths. The results tests' colours and the controls tests' draw filtering should pass as well. If any of them fails, it points to a real difference between the old copies and the shared helper.